In the configuration form, several local variables and parameters have names that do not match what they hold. A qualifier ID is called rateID, an invoice-mode ID is called typeID, and year and period are held in single letters. This misleads anyone reading or changing the code. The names should state what each value really is, and behaviour must stay exactly the same.

RefreshRTRateTableList takes a second parameter named rateID. A comment has to explain that every shown caller actually passes the qualifier ID, and the value goes straight into PopulateRateTables as the qualifier. RefreshCMMappingList and its caller do the same thing, reading listCMQualifier's Tag into a variable called rateID. In the invoice-mode update handler, the selected row's Tag is stored as typeID even though it is passed to UpdateInvoiceMode as the invoice-mode record. The values compared against the old ones are called savedPeriod and savedMode when they are really the new ones. Year and period sit in E and P.

I rename each one to what it holds: qualifierID, invoiceModeID, newPeriod/newMode, year/period. Once the parameter name says what it is, I drop the comment on the RT caller. This is purely a renaming. No arithmetic, comparison or call order changes, so existing behaviour tests should still pass unchanged. I still need to check that nothing inside RefreshCMMappingList's body refers to the old rateID name, or it will not compile.